The shared Rigidbody on BaseBoatController carries the opaque name `iw`, so every boat script reads physics calls like `iw.AddTorque` with no hint of what they touch. Scene2Boat even adds its own `rigid` alias property to cope. The field should have a clear name used the same way across the base controller and all scene boats. Boat behaviour must not change.

BaseBoatController grabs the boat's Rigidbody in Awake and stores it in the protected field `iw`. The base FixedUpdate, the Speed getter and AddRandomForce all go through it, and so do the subclasses. In this Scene5Boat file, FixedUpdate checks `iw.velocity.x` against moveSpeed before calling AddForceAtPosition at enginePos. Two other places call `iw.AddTorque` with Vector3.forward or Vector3.back: the onSky branch and the "Guidao" handler. Both push the boat upright when the z euler angle drifts past a threshold, 335/25 in one and 335/35 in the other. The name tells a reader nothing. That is probably why Scene2Boat wraps it in a `rigid` property.

I'll rename the base field to `rigid` and update every use of it. That covers the base class and Scene3, Scene4, Scene5 and Scene6. Scene2Boat's alias property has to go, or it would clash with the inherited field. Keeping `iw` and adding more aliases like Scene2's would only spread the confusion. All the conditions, thresholds and force values stay exactly as they are. Other scripts may still reach `iw` through a subclass, so the rest of the project needs a search before this is done. No behaviour changes, so the real test is that everything compiles. A quick play check should also confirm the boat still accelerates, stops getting input force at moveSpeed, and rights itself as before.